Two small spots in the game-core code are harder to read than they need to be. The hostile-sabotage bonus check compares a boolean to false. The same-owner neighbour test hard-codes six as the number of hex directions. We want both written idiomatically, with the direction wrap tied to the direction enum's count rather than a literal, and no change in behaviour.

The sabotage valuation adds iBaseValue * 1 to iValue when the sabotage does not trigger defense and is hostile. It spells the first condition as mbTriggersDefense == false. Negating the field says the same thing more plainly, and the logic stays identical. In the tile-adjacency check, the two directions next to eDirection are found by adding 5 or 1 and taking the result modulo 6, with an extra layer of parentheses around the whole thing. The comment explains these as (d+5)%6 and (d+1)%6 on a six-way grid. The literal 6 only works if the direction count never changes. I'd rather take the modulus from DirectionType.DIRECTION_NUM cast to int, and drop the redundant parentheses while I'm there.

The one thing to check is that DIRECTION_NUM really is 6 on this map. If it is, every eDirection gives the same neighbour as before, including the wrap cases where eDirection is 0 or the last direction. The comment's "%6" can stay as a description of the hex grid. A test should pin down that a tile with two same-owner neighbours in adjacent directions still returns true, and that two opposite neighbours still fall through. It should also cover a case where eDirection wraps. For the sabotage bonus, a non-defense-triggering hostile sabotage should still score the extra value.